The tracing logger adapters (LoggerAdapter, LogManagerAdapter) now sit in the TorvoTor.Logging.NLog.Tracer.Adapters namespace. The MultiDocController and the other classes that trace through them still point at TorvoTor.Logging.NLog.Adapters, so the project cannot build against the relocated logger until those references follow it.

MultiDocController pulls in TorvoTor.Logging.NLog.Adapters through a using directive. It also declares its static Logger field with the fully qualified old names for LoggerAdapter and LogManagerAdapter.GetLogger. The adapter is now defined under TorvoTor.Logging.NLog.Tracer.Adapters. It still has a LoggerAdapter(Type) constructor and probably the same call shape, with TraceLeave taking a name, generics, start and end timestamps, names and values. So this is only a namespace move. I fix the using line and both qualified names in the field declaration. The TraceLeave calls stay as they are.

I could drop the qualification and lean on the using, but I keep the fully qualified form the file already uses. That keeps the edit to a rename. The same edit is needed across every class with a Logger, logger or traceLogger field, including the TaskPaneUI panes, AsposeDocument, WildcardFR, CommonCheckDataModel and StyleCommandBuilder. I still need to search the whole project for any leftover reference to the old namespace. A clean build, plus one trace check, should show that entries are still written under the type's full name.